The quest master code is hard to read in a few places. In the company-leader ownership checks for Knight, Gunner, Striker and Farmer, each case stores the leader in a local, copies it into `playerData`, null-checks one variable and reads `ManId` through the other. The prefix argument of `makeInitialList` is named `cmd`, although it is a key prefix. The flag in `MasterRequest.success` is named `result`, although it means "the response had rows". I want clearer names and a straightforward leader comparison, with no change to what the checks or the parsing return.

Right now each of the four company cases in the ownership switch looks the same. When `isNpc` is true it reads `WorldData.Companys.<Company>.Leader` into `wk`, assigns `wk` to `playerData`, then tests `wk != null && playerData.ManId == man.ManId` and returns true on a match. The null check and the dereference use different variables that hold the same reference. That is correct, but it is a trap: anyone who reorders those two lines will get a null dereference. The assignment also overwrites `playerData` as a side effect, even when the comparison fails and the code falls through to `break`.

I plan to use a single local named `leader` and compare `leader.ManId` directly, without touching `playerData`. The option that keeps the assignment and only tidies the condition is worse: it would keep the side effect in place, and that side effect is the least clear part of the code. Dropping it is only a pure refactor if nothing after the switch reads `playerData` on the fall-through path. In these cases `playerData` can end up as a company leader or as null. Before I change anything, I still need to check the rest of the method. If later code does read `playerData`, this becomes a real behavior change and needs its own decision.

`makeInitialList` builds up to three `QuestPacket`s from keys such as `<prefix>type1`, `<prefix>what1`, `<prefix>count1` and `<prefix>achievement1`. The parameter is called `cmd`, which suggests a command and not a key prefix. I will rename it to `prefix` and change its four uses. The key strings stay exactly the same. The parameter name is private to the method, so callers that pass it positionally are unaffected. I should still search for any named-argument call (`cmd:`), which would break. The same kind of naming fix applies to `MasterRequest.success`: `result` becomes `hasRows`, including in the comment that mentions it. The guard that decides whether `Master.SaveCash( type )` runs keeps its meaning.

A few edge cases still need to behave as before. If a company has no leader, the check returns false, as it does today. If the ids differ, the code still reaches `break`. In `makeInitialList` the gap behavior does not change: a slot with an empty type is skipped, and an all-empty prefix still yields null.

For tests, I want a fixture per company type covering three cases: leader is null, leader's `ManId` matches `man.ManId`, and leader's `ManId` differs. The expected results are false, true and false. The test should also run with `isNpc` false, which should give false whatever the leader is. For `makeInitialList`, I want a json where only slot 2 is set to confirm that the result has one packet at index 0, and a json with no types to confirm that the result is null. For `MasterRequest`, a test with an empty response should show that the cache is not saved, and a test with one row should show that it is.